The Photon handlers pull the serialized body out of the parameter table with bare numbers. Operation responses read key 2, and server events read key 1. The numbers repeat across many handlers and look alike, and the only thing that explains which key applies where is a comment in the abyss tower challenge handler. A handler that reads the wrong key fails at runtime with a missing key or a bad cast, not at compile time. I want every handler, starting with the abyss tower ones, to read the body by a named parameter code so the intent is plain and the keys are defined in one place.

Right now each handler in this file casts `response.Parameters[(byte)2]` or `eventData.Parameters[(byte)1]` to `byte[]` and passes it to `Body.DeserializeRaw`. The operation handlers, challenge and exit, use 2. The event handlers, clear, fail and start, use 1. The only thing tying those numbers to their meaning is the comment in `AbyssTowerChallengeHandler`. Copying a handler from the wrong family would quietly use the wrong key.

I'll index with `(byte)ParameterCode.Body` for responses and `(byte)ParameterCode.EventBody` for events. The cast stays because the enum has to become the byte key the dictionaries use. Keeping the two codes separate keeps the two families apart, and I'd rather not fold both into a shared helper method. A helper would hide the different keys and would also change how a missing key or a wrong type shows up. I still need to confirm that `ParameterCode.Body` equals 2 and `ParameterCode.EventBody` equals 1. If either value is off, every handler that uses that code breaks at once.

Behaviour should not change otherwise. The `ReturnCode == 0` guards, the `as AbyssTowerController` null checks and the controller calls stay as they are. The same edit belongs everywhere a literal key is used: the arena statue, achievement, cursed dock, boss annihilation and actual training handlers, plus any others that remain. Some of those use `ClientCommon.ParameterCode` because their usings differ. `CursedDockPlayStartEventHandler` reads the key twice, once for its null check and once to deserialize, and both reads need converting. The comment above the challenge body still names keys 2 and 1, which is still accurate, and it could now point at the named codes.

A test should assert the numeric values of `ParameterCode.Body` and `ParameterCode.EventBody`. It should then feed one response handler and one event handler a parameter table with the body under the expected key, and check that the controller gets the deserialized body.